Saving a floor layout where one floor is cut off from the rest must be refused, and the loading spinner the save puts up must go away afterwards. Nothing checks this today, so a regression could leave players stuck behind a spinner.

The existing test registers floor descriptions through FloorDataHelper and checks that FloorChecker.canBuildNewFloor is false, but it never goes through the save path. FloorManager.SaveFloor takes a completion callback and probably shows a loading indicator through BrisanixGameSystemManager before it validates the layout. The risk is that the rejection branch returns early without hiding the spinner. I still need to check that in FloorManager, but whatever the code does, a test should pin down the behaviour.

I'll extend the same test rather than writing a new one, since the floors are already registered there. I'll add one more floor, Floor(5, 3, 3, 3), which the test comment describes as cut off from the others. SaveFloor needs the NGUI main panel cached and a live BrisanixGameSystemManager instance, so the test calls NGUIBridge.CacheMainPanel and creates both components on new GameObjects. The test then asserts two things: the save callback never fires, and BrisanixGameSystemManager.instance.IsLoading() is false after the call.